Several loop variables in the game scripts have names that don't match what they hold. For example, the nearest-boat teleport compares squared distances against a variable called `dist`. These misleading names make the search loops harder to read and review. The names should state what each value holds, with behaviour unchanged.

In TeleportPlayerToNearestBoatAction, the search keeps a running minimum called `dist`, starting at float.MaxValue. Each spawned boat's `sqrDistance` to the player is compared against it and stored in it when smaller. So `dist` always holds a squared distance, even though its name says plain distance. The comment already explains that squared distance keeps the same ordering and skips a square root per boat. The only fix needed is the name, so I'll call it `nearestSqrDistance`. I'm leaving the comparison, the MaxValue start and the null result when no boat is spawned exactly as they are.

The same kind of clean-up belongs in other scripts. In MerchantItemContainer, `whole` and `modulo` become `minAffordable` and `affordable`. In IslandPlacement, the start-area check holds a plain `.magnitude` in a variable named `sqrDistance`, and that becomes `distance`. None of this changes behaviour. A test should still check that the nearest boat is picked, and that the player is left alone when no boat is spawned.